The reward popup (UIGetItemPanel) builds its own grid of bag item slots. That code duplicates what the bag list view already does for filtered goods. The popup should show an arbitrary list of goods through the bag list view, so the two cannot drift apart.

Right now UIBagListView.Show takes a predicate over ItemCfg. It filters UIBagDataMgr's goodsList, and the same method then lays the results out. For each good it reuses an item slot or creates one when the index reaches items.Count, and it hides any leftover slots. UIGetItemPanel repeats that loop by hand over RewardResultVo.items, with its own grid, item list and reposition. The loop can't be reused because it is tied to the bag's own data source through the predicate. I'll split it out into a public UpdateGoods(List<GoodsSVo>), and Show will just filter and delegate. I could make the predicate optional or pass a data source, but that is clumsier than accepting a ready-made list.

The panel then creates a UIBagListView with itself and its gameObject and calls UpdateGoods from InitData. Its two fields, its grid lookup and the collections import go away. I still need to check that the view's constructor finds the same Grid child and PART_Item prefab under the panel's hierarchy, and that it repositions the grid too. Its selection behaviour also matters, since the doc promises that nothing is selected.

Tests should pin down a few cases. Calling it twice with a shorter list must hide the extra slots. A longer list must grow the slots. An empty list must hide everything.